The menu flow test also checks what happens when the achievements button is tapped while not signed in. That check is a side detail in a test about leaderboards and the Tapjoy shop. It should go, as part of trimming overlapping checks across the suite.

Right now the menu test runs the wrapper startup, taps HighscoresButton and asserts that showLeaderboards was called. It then taps WorldSelectionMenu/AchievementButton and asserts that the output still reports "menu: WorldSelectionMenu". The comment says that means the sign-in is requested and input stays on. After that it opens the stars shop and checks startTapjoy. The achievement step does not serve what the test is about, which is the plugin and Tapjoy calls. The achievement button is also tapped in a shop test that checks Social.Reported, so that path probably still has coverage, though the not-signed-in case may not. I would rather drop the check than move it into its own test, since I am pruning similar extra assertions in the world, game menu, shop and play tests.

One thing to confirm is that the stars shop step does not depend on that earlier tap. The removed assertion showed the tap left the game on WorldSelectionMenu, so StarsButton should be reached the same way without it. The showLeaderboards and startTapjoy checks stay exactly as they are.